The window-button state object only carries admin status and an active-element flag. It cannot tell the window buttons how to set the change-client, user-settings and server-settings buttons, whether to refresh, or how the closing and mail/fax buttons are laid out. Callers need to pass that state in one update.

Right now the class holding button-update state has a nullable IsAdmin, where null means "leave as is", and a plain ActiveElementChanged flag. Nothing else goes through it, so the enablement of the change-client, user-settings and server-settings buttons, and layout details like closing buttons, have no place in it. I keep the same convention for the new inputs. EnableChangeClientButton and EnableServerSettingsButton are nullable, and null leaves the matching buttons alone. That way a caller can change one group without resetting the others, which a plain bool would force. The doc comment says EnableChangeClientButton covers both the user-settings and change-client buttons. IsValidUser gates the settings button, so it only updates for a valid user.

Refresh, ActualizeDxTileContainer, HasClosingButtons and HasMailFaxButtonAfterClosingButton are plain bools that default to false. Every place that builds or reads this object probably needs a look so the new fields are set and acted on. A test should check that null leaves the existing button state alone, and that the settings button does not change when IsValidUser is false.